The game view that ranks each team's leaders asks every athlete for its stats for this season in a given stat type and league, but the athlete model can't answer that, so the view doesn't build. Athletes need to supply those stats.

The athlete model already has GetStats(type, league), which aggregates the matching stat lines with Add and returns null when none match. The leader code calls GetThisYearStats with the game's StatType and LeagueId, so I will add that name as a thin wrapper over GetStats rather than rewrite the callers. The null case is an edge to remember: the leader code casts the result to the basketball PlayerStats and reads per-game values, so a player with no matching lines probably throws there. A test should pin that GetThisYearStats returns the same aggregate as GetStats, and null when nothing matches.

Callers also expect a GetValue overload that takes a contract and an alternative salary. I am declaring it now with its doc comment, but its body throws NotImplementedException, so any call to it fails until it is written.

Separately, the views now spell out BasketballLegacyManager.Model.PlayerStats in full, probably to settle an ambiguous PlayerStats name.